When the server refuses a login (for example with "Нет прав на запуск программы"), the client keeps the refused channel around. The next call does not get a clean retry. Each call after a refusal should log in again and report the same refusal. Calls that go through UsingProxyChannel also share one proxy object, so concurrent callers must not be able to open, close or abort it underneath each other.

In the Proxy getter, any ProxyState that falls into the default branch logs the state description through Error and returns null, but the proxy object built for that attempt stays in place. The next access therefore reuses a channel whose login was already rejected. The caller does not go through login again and get the same clear message. The fix is to call DisposeProxy in that branch before returning, so the next access starts from nothing. I prefer disposing over patching the state alone because it reuses the existing teardown path and leaves no half-initialised channel behind.

UsingProxyChannel reads Proxy, opens the channel if it is not already Opened, runs the callback, then closes it and always aborts it in finally. None of this is synchronised, so another thread could dispose or replace the proxy in the middle of that sequence. I'll wrap the whole body in Monitor.Enter/Exit on _locker, with the exit in an outer finally. That way the exception thrown when the proxy is null, and any failure from Open, still release the lock. If the Proxy getter also takes _locker, Monitor's reentrancy probably keeps that from deadlocking, but I should confirm it. The test should call Get_AddressStr twice in a refused session and expect the same refusal message both times.